The game scene setup builds its "char/walker" prefab by hand, apart from the walking hero built for the other scenes. It also keeps its own copies of the object-creation and field-setting helpers. The two heroes can drift apart. Make the Game scene's walker the same hero the other scenes use, with one shared set of helpers, so a fix to the hero applies everywhere.

Today GameScene registers "char/walker" by creating a "walker" object with AnimationCharWalk. It adds a "sprite" child through Art, puts a SplitAnimation on it, and wires _animator and hero by hand. Scenes already has a Walker(parent) helper documented as exactly this: the walker, and under it the sprite that SplitAnimation draws. That helper is private to Scenes, so GameScene cannot reach it and repeats the work. GameScene also has its own private Obj and Set, the latter just forwarding to EngineHost.Set, while Scenes has equivalents. I'll make Walker internal, pull Scenes' helpers in with a static import, and delete the local copies. Scenes currently names its helper Object, which clashes badly with UnityEngine.Object once imported statically, so I'll rename it to Obj at every call site there.

There are a few points to check. Scenes' Obj and Set must be visible from GameScene, so they probably need to be internal too. The root is named "hero" instead of "walker", and the sprite gets a SpriteRenderer instead of going through Art. Anything that looks the walker up by name, or relies on Art's setup, still needs a look. A test should assert that the registered "char/walker" prefab has AnimationCharWalk, with hero pointing at its sprite child and _animator set to that child's SplitAnimation.